The configuration editor's tests miss several cases that have gone wrong or could go wrong unnoticed. A 104 object's base is only checked when its number happens to equal its place in the list. A fresh object left unedited is not checked to stay unbound. Reopening the base selector is not checked to land on the chosen field. A ModBus cell by address is not followed through save, page listing and compile. Deleting from an empty time table is not checked to ask nothing. A base linked to the 65th logical device is never compiled. Tests should pin all of these down.

The existing IEC 104 test adds one base, turns on the 104 protocol, reopens the editor, adds an object, picks a header field in DB_Select and checks OI_Offset. With a single base, its Id and its row place are both 1. Any code that mixes the two still passes. So I add a second base and delete the first by focusing row 1 of G_DBList_View and confirming "Yes". The remaining base then has number 2 in place 1, and the selector's tag has to carry the real Id. I build the expected string from OI_IndBD's Tag rather than a literal, so it keeps working however the Ids are assigned.

In the same test I check two more things. First, leaving pan_OI104Detail without touching anything must leave the new P104_OInf with P1 and P2 at 0, which means unbound. Second, after a pick, opening b_SelectBD again must select the node I picked. I capture the node's Name and Tag inside the dialog callback and close the window, because the Ui.Run helper needs the dialog handled. I expect "ZF3 " followed by the base Id, "|3/1_2". I keep the existing ModBus-page check at the end, since the header's BString must still be empty before any compile.

The ModBus cell test currently stops at the Tag of t_NBD_Cell. I want the whole path covered. The Text should show the same address, 4660. Pressing b_Cell_OK should raise no dialog. The saved MB_Cell should have CType 1 and Atr1 "4660". After rebuilding the ModBus page, MB_tree's Root_Cell should list it as "адрес 4660". The compiled BString should start with the address ORed with 0x80000000, little-endian, which is "34120080". To compile, I delete the empty base the test added earlier, since the compile refuses a base with no record. The cell needs no base. I also give the physical device Speed 9600 and Format "8N". The compile probably reads those, and leaving them unset would make the test fail for the wrong reason.

For time tables, I call b_DelTablTime and b_DelTORow before anything exists and assert that Ui.Run collects no dialogs. Deleting from an empty grid should ask nothing and throw nothing.

The new test builds 65 L_Devices on one logical and one physical device, all through the Open setup hook. It adds a base and links it to the last logical device with a DB_In_LogDev, then commits. I focus and click the base row so its record length is recomputed from its devices, then compile. A device mask sized to 64 bits would overflow at index 64. The test only needs the compile to succeed. The Compile helper presumably fails the test on any error dialog, which still needs a look.

Edge cases I watch for: the row-handle focus assumes the grid lists bases in Id order, so row 1 is the second one. The selector callback must close the window or Ui.Run may hang. The DB_In_LogDev is created directly in the session, so I take the DB from T_DB's last entry and Reg from DefRegRecord to match what the form holds. I change no production code here. If any of these fail, the fix goes where the failure points.